Error text built from Win32 error codes isn't always the system's own message. For codes like the smart card service not running, users get a generic fallback instead of "The smart card service is not running." We want the real system message, without a trailing line break, and today's text kept for codes the system has no message for.

Right now GetLastErrorMessage just returns new Win32Exception(errorCode).Message. For some codes, the smart-card SCARD_E_* range probably among them, that doesn't give the text the system itself has. The WinSCard error strings built on top of it then carry a less useful message. I'll call FormatMessage from kernel32 directly, with FORMAT_MESSAGE_FROM_SYSTEM and FORMAT_MESSAGE_IGNORE_INSERTS. IGNORE_INSERTS matters because some system messages contain %1-style placeholders, and I pass no arguments. I use a fixed StringBuilder buffer, language id 0, and the builder's capacity as the size.

FormatMessage's output ends in a CR/LF, so I trim '\r' and '\n' from the end. If it returns 0 (no message, or the buffer is too small), I fall back to the Win32Exception text, so unknown codes behave as before. The uint cast on errorCode matters for HRESULT-style negative codes. Tests should check that SCARD_E_NO_SERVICE gives "WinSCard Error Code: The smart card service is not running." with no line break, and that code 2 still matches Win32Exception's message.